MyProgramOptions reaches the tool's localized message strings through the VALRETIATool.VALRETIAToolRessourcesAlias path. That path no longer fits how the tool's resources are exposed, so the preference messages may fail to build or fail to resolve. The "no preference file" and "wrong preference version" messages should still show their localized text.

Right now MyProgramOptions builds two user-facing strings through VALRETIATool.VALRETIAToolRessourcesAlias.ToolNls.GetNLString. The first is the "MessageText.NoPreferenceFile" text that goes into Msg when no global preference file is found. The second is the "MessageText.WrongPreferenceVersion" text shown in a MsgBox after a preference upgrade. The ToolNls accessor is apparently meant to be reached directly under VALRETIATool, and the intermediate alias is in the way. Why it exists at all is unclear to me. Other files in the project may still use the alias, so a project-wide search is probably needed. I'd rather reference VALRETIATool.ToolNls directly than add another import or a new alias, because that keeps each call self-contained.

The message keys and format arguments stay the same: R and _Options.GlobalFileName for the first, and ToPrefVersion, UserPrefFilename and the temp directory for the second. The new host harness loads the built tool from Tools/ and answers message boxes. That makes it a good place for a test. With no ClsTab.xml in the global folder, the captured message should be the localized no-preference text and not a key or an exception.